The config client has three problems. A newly created client reports Active as false, but its repository and server start out of step with it, so a server-backed client reads and writes the Active documents instead of Pending. When SyncServerToLocal or the matching local-to-server sync fails, the caller often cannot see why, because LastError does not survive the method's cleanup. DeleteBinaryFile keeps an error left over from an earlier call even when it succeeds. I want a new client to work on Pending everywhere, and failed syncs to report their error. I also want a successful binary delete to leave no error behind.

The constructor sets m_Active to false, but m_Repository and m_Server each keep their own Active flag. Nothing sets those flags at construction, so they keep whatever default they have. The server tests show a new client landing in the server's Active folder, so that default is probably true. Only a later assignment to the client's Active property would bring them into line. The fix is to push the initial m_Active into both objects right after it is set. I could call the Active setter instead, but it may do more than copy the flag, so plain assignments are safer here. The server tests now have to expect a new client on Pending, and their Active=true/false steps flip to match.

Both sync methods switch stores through UseServer, so that GetString and PutString reach the right store. They restore the caller's setting on the early-return paths and again in finally. The restore also goes through the UseServer setter, and that setter probably clears or overwrites LastError. If so, the error that made the method return false is gone by the time the caller looks at it. Writing the saved value straight to m_UseServer restores the setting without touching the error. The switch into the other store still uses the property, so the overloads behave as before. Any other side effect of the setter on the way back is skipped, and I still need to check that nothing depends on it.

DeleteBinaryFile never calls ClearLastError. A first call on a missing file sets INVALID_RESOURCE, and that code stays after a later call succeeds. Clearing at the top makes it behave like the other entry points. The test should delete a missing file, check INVALID_RESOURCE, then put the file, delete it again and assert IsError is false.